The car-racing game has no tests for the race itself. I want tests that drive level 1's race: scene setup, the input choice, the countdown, turbo and braking, and a full two-lap drive. For that, every run must behave the same, and each test needs an easy way to reach the race and grab the player's car.

Today the GameTest base class writes PlayerPrefs, routes EngineHost.Output into m_lines and starts Example.Game with the game name and data folder. Run feeds commands and returns the output they produced. Nothing pins UnityEngine.Random, though. A scripted drive like the planned two laps, made of fixed waits and right-button holds, can only win if the AI cars and physics act the same on every run. So I'm setting Random.seed to 7 just before Game.Start, so every test begins from the same state. Doing this once in the base class covers all game tests.

Every race test would otherwise repeat the same steps: wait 9, click playButton, click levelTile, then a short wait so the input popup is on screen. I'm adding StartRace to wrap Start and that sequence. I'm also adding a static Player() helper that finds the CEVehicleControllerPlayer and returns its CEVehicle, so tests can read heading and speed. The tests should check the grid of four cars, that the chosen input steers, the countdown speed of 0, turbo and brake behaviour, and the winning drive.